In the advanced search form, picking an end date on the 31st that is more than six months after the start goes wrong. The start is pulled forward as intended, but then the end date is also moved back by a day, for example from 2027-03-31 to 2027-03-30. The end date the user chose should stay exactly as chosen, and the range should still be limited to six months. Separately, clicking the date labels to open the pickers should work reliably in both 32-bit and 64-bit Outlook.

`StartDatePicker_ValueChanged` enforces the six-month limit by computing start plus six months and pulling the end back to that date when it is earlier than the end. The end handler, going by the comments, sets the start to end minus six months. The two are not symmetric because `AddMonths` clamps to the last day of a shorter month. If the user sets the end to 2027-03-31, the start becomes 2026-09-30. The start handler then computes 2026-09-30 plus six months as 2027-03-30, which is before the end, so it pulls the end back a day. The user's choice is overwritten.

I'll make the start handler use the same end-side test: pull the end back only when the end minus six months is later than the start. Any start the end handler just set satisfies this with equality, so nothing cascades, which is what the existing comment about the handlers not ping-ponging already assumes. When a violation is detected, the correction still sets the end to start plus six months. I'm not rewriting the clamp in days, because month arithmetic is what the rest of the form uses.

The `SendMessage` declaration uses `long` for the return value and `lParam` and `uint` for `wParam`. That doesn't match the native signature, where these are pointer-sized, so I'll switch all three to `IntPtr`. The two label handlers then need to pass `(IntPtr)0x0028` and `IntPtr.Zero`. A test should set the end picker to 2027-03-31 and assert that the start reads 2026-09-30 while the end stays 2027-03-31.